The small recharge-activity panel's status request is named as if it submitted a recharge number. It calls "PlayerActivityUserAction/getActivityUserStatus/" but is called RechargeNumberByPHP, with a callback named RechargeNumberyByPHPCallBack (misspelled) and a no-op completion named SignCallBack. The companion prefab panel, which does submit phone numbers, uses the same names for a different endpoint. This makes the two panels easy to confuse. Names should match what each request actually does, with no change in behaviour.

In this panel, RequestStatus calls RechargeNumberByPHP with SignCallBack. That method posts the playerID to "PlayerActivityUserAction/getActivityUserStatus/" and routes the reply to RechargeNumberyByPHPCallBack. The callback parses the result, sets typle (the doc comment says failed requests leave it at 1 and non-1 statuses keep the previous value), and ends with CheckRedTag. None of this is about a recharge number or signing. The names look copied from the prefab panel, which really submits mobile and verifyMobile to "addActivityUser/". So I'll rename here to GetActivityUserStatusByPHP, GetActivityUserStatusByPHPCallBack and RequestStatusCallBack, which mirrors RequestStatus. The method body, endpoint, form fields and callback logic stay as they are.

In the prefab panel I'll keep RechargeNumberByPHP, because the name fits there. I'll fix the "Numbery" typo in its callback and rename its SignCallBack to SubmitCallBack. The two renamed public callbacks and the renamed public request method could be referenced elsewhere, such as by inspector-wired events, other scripts or string-based lookups. Those references still need a search before I trust the rename. Nothing behavioural changes, so a test only needs to pin down the existing behaviour: RequestStatus still hits getActivityUserStatus, a failed request still leaves typle at 1, and CheckRedTag still runs afterwards.